The XML config serializers in Civilization.GameLogic.Xml.Serializer call the shared parsing helpers Tools and StringHelper by their bare names. Those helpers are now reached through the API namespace, so the unqualified references no longer resolve reliably, or they risk binding to the wrong type. The event-info reader, like the other serializers, should parse the same attributes with the same defaults as before, but against the API helpers, so that the project builds cleanly.

In DAJEventInfo the constructor reads ID, EventType, NeedTime, NeedStamina, NeedStable, NeedBoom and CanSend through Tools.IntParse on the "@..." attributes of the XMLNode. NeedCapital goes through the base-class ParseListII, and the background, Desc and FirstChat fields are raw GetValue strings. The problem is name resolution only: the helper classes are meant to be taken from API, and the bare Tools name is ambiguous or missing from this namespace. A using directive would also work. But the sibling serializers are being moved to fully qualified API.Tools and API.StringHelper calls, and a using could let another Tools or StringHelper type shadow the intended one. So I qualify each call in place. The arguments stay the same, and no default values are introduced.

Only the Tools calls in this file change. ParseListII and the plain GetValue reads stay as they are, including the ErupoeBG attribute spelling and CanSend being kept as an int. Similar edits are going into UpgradeCityInfo, DResIdMapperKeyInfo, DLvelConfigNWInfo and StyleConfInfo, and probably into other serializers that still use the bare names, which I need to grep for. A test should load a sample event row and check that every integer field parses to the same value as before. It should also check that missing or empty attributes still give whatever API.Tools.IntParse returns, which I should confirm matches the old helper's behaviour.